The time-validation code in the VetGUI scheduling form uses a local flag named pmValue that actually holds whether the "am" radio button is checked. When it is set to true, the time is treated as morning. The misleading name makes the midnight and 24-hour conversion logic hard to read and easy to break. Please rename it so the name matches what it means, without changing behaviour.

Right now the validation reads am.Checked into a variable called pmValue. It sets that variable to true when hour 0 becomes 12 at midnight. It sets it to false when an hour above 12 and up to 24 is converted down from 24-hour time. At the end it writes pm.Checked = !pmValue and am.Checked = pmValue. The logic is consistent, but every line reads backwards: "pmValue = true" for midnight looks like a bug, and the comment about the am button being "set through pmValue" only deepens the confusion. The real fault is the name. The semantics are fine.

I'll rename it to amValue everywhere and fix the comment. I won't invert the variable to hold a true "pm" meaning, because that would flip every assignment and both button writes. That adds risk for no gain. Behaviour must stay identical. Hour 24 still goes to 12 with am false, which is odd but outside this change. Hour 12 still keeps whatever button the user chose. A test should pin down the resulting hours text and am/pm checked state for inputs 0, 12, 13 and 24, before and after the rename.